Speed-alarm tracking in the FM library gets corrupted when offline (black-box) packets come in or when an alarm is split. An offline reading overwrites the remembered last priority, and a non-current packet can close an alarm that is still open. When an alarm is reopened after a split, it gets the wrong coordinate and priority. The split also moves every point of the old alarm to the new alarm, including points that come before the split. Errors in the speed check are silently swallowed. Alarm history needs to stay consistent, and failures need to be reported to the server.

Right now, the offline branch calls checkBlackBoxAlarm and then sets LastPriority = result. Its comment says offline data can fall between stored readings, so it should not touch state that describes the live stream. LastPriority is that kind of state, just like LastCoordId and WasSend, so I stop assigning it there and update the comment to match. In the else branch, WasSend == true closes the alarm for any packet type. A late offline packet with a normal result would close the live alarm. So closing now also requires pak_type to be PT_current.

In the branch that closes the below alarm and reopens the above one, reopenAlarm currently gets the incoming CoordId and the current pr. That is the new reading, not the alarm being restored. I pass the coordid from dtAbove and the priority stored in dtAl instead, and cast the priority to fmPriorityEnum. This way the reopened alarm keeps its own start point and level. Nearby code already reads dtBelow's coordid with long.Parse, so I use the same pattern.

The split update runs "update fm_a... set alarmid=new where alarmid=old", so every point moves to the new id. The old alarm ends up empty, even though its end was set at the earlier point. I limit the move to eventtime > @evtime. A point exactly at EvTime stays with the old alarm, which is the intended boundary. The empty catch in the speed check hides failures, so I send them to fmServer.OnError.

Tests should cover these cases. An offline packet leaves LastPriority unchanged. An offline normal reading does not close an open alarm. A reopened alarm keeps its original coordid and priority. After a split, points at or before EvTime keep the old alarmid and later points get the new one.